The SDF converter's importer still refers to the TRC parser under its old torneTec.Common.VariableFramework.TrcParser namespace. The parser now lives in torneTec.VariableFramework.Producer.TrcParser, so the importer no longer builds. It needs to compile against the relocated parser again, with unchanged import behaviour.

This file imports the parser through a using directive on the old TrcParser namespace. It also aliases Variable to the parser's Parser.Variable, because the file imports VariableDescriptionModel too, which has its own Variable. Both point at torneTec.Common.VariableFramework.TrcParser. Now that the parser sits under torneTec.VariableFramework.Producer.TrcParser, these names no longer resolve. I only repoint the using and the alias to the new namespace. The file's own namespace and its other imports, Group alias included, stay as they are.

The same retargeting is needed across the other importer files. The relocated parser probably brings more changes there: callback overrides now take in parameters instead of ref, TrcRange seems to be replaced by a Range type under VariableFramework.Utils, and some names need explicit aliases to avoid clashes. The project reference to the new parser assembly still needs a look. A test should confirm the project builds and that importing an existing TRC sample gives the same model as before.